When a GC Agilent test selection has no calibration or calibration curve, the importer sends 0 for CalibrationId and CalibrationCurveId instead of null. The database then cannot tell "no calibration" apart from an ID of 0. Unset calibration values should reach the server as NULL.

Right now each row going into the table-valued parameter gets testSelection.CalibrationID.GetValueOrDefault() and CalibrationCurveID.GetValueOrDefault(). For a null nullable, that collapses to 0, so a selection with no calibration arrives as calibration 0. The stored procedure probably treats 0 as a real key or compares it against null. A DataRow column can't hold a C# null, so the right empty value is DBNull.Value. I'll box the nullable to object and coalesce to DBNull.Value. Boxing a nullable with no value yields null, so the coalesce works, and a set value still passes through as its integer.

The DataTable columns for these two fields need to allow DBNull, which I still need to check. Any server-side logic that relied on 0 as the "none" sentinel needs a look too. The importer test that asserts the logged TVP rows has to expect None instead of 0 for both columns on the FID/CH4 and TCD/N2 rows. That pins down that missing calibrations go out as NULL.